The TFS get tasks keep unused locals. The result of `workspace.Get()` is stored in a `GetStatus` variable that nothing reads, and `CreateWorkspace` assigns to a temporary only to return it. These trigger unused-variable warnings and add noise. The tasks should behave exactly as before, just more cleanly.

In this file the get routine creates the workspace mappings and then calls `workspace.Get()`. It keeps the returned `GetStatus` in `status`, but the code that follows, the unbind branch that deletes the mapping and workspace, never uses it. `CreateWorkspace` logs "Creating new workspace", stores `versionControl.CreateWorkspace(workspaceName)` in a local, and returns that local. Neither local does anything, and the unused `status` probably draws a compiler warning.

I'll call `Get()` for its side effect alone and return the created workspace directly. Both still run in the same order, so nothing changes for the caller. The other task has the same `GetStatus status = workSpace.Get();` pattern before `workSpace.Delete()`, so I'll fix it the same way. If nothing else in either file refers to `GetStatus`, a `using` may become removable, but that needs a check. I'm choosing not to start inspecting the status for failures or conflicts, because that would be a change in behaviour. No new test is needed beyond confirming the build is clean and a get still runs.